In the lookup routine of the engine, the local that holds each entry read from a lookup table's Keys is called data_index. It is not an index, and the misleading name makes the search loop harder to follow. Rename it so it says what it holds, with no change in behaviour.

The lookup routine walks lkup_entry.Keys with key_index and copies each element into a TLuData local named data_index. It then compares that element's Name with look_for and, on a match, sets found from lkup_entry.Keys[key_index].Data and returns true. The name data_index reads like an integer position. The code already has a real index, key_index, so the two are easy to confuse. I'll rename the local to lkup_item, which matches the lkup_entry and lkup_type names nearby and says it is one item of the table. The same clean-up is under way elsewhere: a foreach over LuFiles gets a clearer loop variable, and the loader's tmp_x and dlluk become num_datalines and decoding.

I could also read Data from the renamed local instead of indexing Keys a second time. I'll leave that line as it is so this stays a pure rename. Behaviour must not change: the empty-table early return when num_luitems is zero, the loop bounds and the match test all stay the same. There is no new logic to test. An existing lookup test for a found key and a missing key should still pass unchanged.